The UI screens wire their event handlers with lambdas and anonymous delegates whose parameters are named `a` and `b`. Those names say nothing about what the arguments are. In one place a local holding the selected item is named `sender`, which reads like an event argument. I'd like the naming cleaned up so handler signatures use the conventional `sender`/`e` and other locals say what they hold. Behaviour must not change. The point is to make these handlers easier to read and maintain.

In this file, four handlers are attached with `new EventHandler((a, b) => ...)`: `WeightNumPieces.SelectedIndexChanged`, `btnSign.Click`, `btnPhoto.Click` and `btnJobs.Click`. None of their bodies reads `a` or `b`. They work through `this.` fields, `device`, `dataHandler` and `stopItem`. That means renaming the parameters to `sender` and `e` is purely cosmetic. I do need to confirm that nothing in each enclosing method already declares a local or parameter named `sender` or `e`, because C# forbids a lambda parameter that shadows an enclosing local. That clash is the one real way this rename could fail to compile.

The same convention should hold in the other UI files. That covers the anonymous `delegate(System.Object a, System.EventArgs b)` on another `btnPhoto` and the `listViewJobs.SelectedIndexChanged` lambda. In `setJobStopIndex`, a local named `sender` holds `cbSender.getSelectedObject()`. I'll rename it to `selected`, which says what it holds and avoids confusion with event senders. In the same area, `deliveryConsolidation` holds `ParameterSet.DisplayNotes`, so `displayNotes` is the honest name. I'll also drop the stale "4." and "5." step numbers from comments.

I'm deliberately not converting between lambda and delegate syntax or touching the handler bodies, so this stays a pure rename. No new test is needed beyond a clean build. Existing behaviour checks still apply: picking in `WeightNumPieces` snaps back to index 0, and the sign, photo and jobs buttons still navigate and save state as before.